The target's hit handler keeps its "already tilting" state in a private boolean named `anim`. That name reads like an Animator or Animation reference, not a flag, so the logic that forwards every arrow hit but plays the tilt only once is easy to misread. Rename the flag so its meaning is obvious, with no change in behaviour.

In `TargetTrigger`, the private bool `anim` is cleared in `OnEnable`, which also resets `tr` to `startRotX`. When a collider tagged "Arrow" hits, the handler always calls `triggerTarget.Trigger()`, and it starts the `HitAnim` coroutine only when the flag is false, setting it to true first. The coroutine clears the flag after it puts the rotation back. The logic is correct. The trouble is that in a Unity script `anim` suggests an animation component, and that hides the "busy" meaning that the explanatory comment in the collision handler already has to spell out. I'm renaming it to `animating`, which reads as state and fits with `HitAnim`.

The field is private, so its uses probably all sit in this class: the declaration, `OnEnable`, the collision guard and its assignment, and the reset at the end of the coroutine. I still need to check that no reflection or serialized data depends on the old name. Because it is a private field that is not serialized, the rename should not touch any scene data. The comment that names the flag has to change as well. No test needs to change. The behaviour to keep is that a hit during the animation still forwards `Trigger` but does not start a second coroutine.